The typed settings dataset for Konnetic cannot be used: building it fails while it sets up its relations, so no settings document can be read or written through it. The license table has two nested parents (msrp and sip), and the shared add table sits under userContacts, both proxy server lists, supportedContentTypes and timers. A sip document with contacts, proxy servers and timers should load into the dataset with every row under its parent. It should write back as the same XML, and the constraints should cascade deletes and refuse orphan rows.

Right now the dataset's relation setup builds each DataRelation, sets Nested to true, and only then adds it to Relations. That order works for a table's first nested parent. It fails for a table that already has one. The license table gets msrp_license first and then sip_license. The add table is the child of several lists: userContacts_add probably comes before the proxy server ones, and that still needs a look. After it come sipProxyServers_add, secureSipProxyServers_add, supportedContentTypes_add and timers_add. Each of those sets Nested before it is in the set. At that point the relation is not yet tied to its foreign key in the collection, so the set sees a second nesting on a child table that already has one, and refuses it. The result is that the dataset constructor throws before anyone can touch it.

The fix is to change the order for the second and later nested parents: add the relation to Relations first, then set Nested. Once the relation is registered, its foreign key belongs to a relation, and the set accepts more than one nested parent for the same child. It can then place each child row under whichever parent key is filled. I'll do that for sip_license and for the four add relations after the first. I considered dropping Nested on the extra parents. That would load, but WriteXml would then no longer write the add rows inside their lists, and the round trip would break. So I keep nesting and only fix the order. I'll add a line to the existing license comment to explain why the order matters, so a future regeneration or edit doesn't quietly flip it back.

Relations that are a child's first or only nested parent can keep setting Nested before adding, such as msrp_license and the sip-to-list ones. Edge cases: an add row has one filled parent key at a time, and each one-parent child like timers has to keep its foreign key constraint, so orphan rows are still refused.

A test should load a small sip document with userContacts, sipProxyServers and two timers entries. It should check the table count (25 tables), and walk the parent and child relations by name to reach each add row. It should check that a timers row leads back to the same sip row, and that WriteXml gives back the same XML. A second test should delete the sip row and find the add and timers tables empty. It should also check that a timers row pointing at a missing sip_Id throws InvalidConstraintException.